The trace flush path puts the pending message line on the shared queue without holding the queue lock, even though every other writer locks it. A flush that arrives while another flush is pending does not request its own flush and returns at once. Flushing should be synchronized with the other writers, and every flush call should request a flush and wait for the queue to drain.

Today the flush routine grabs `staThreadStartEvent` and returns if it is null. Otherwise it turns any buffered `msgLine` into a `MessageInfo` and calls `this.queue.Enqueue` with no lock, while the other writers hold `lock (this.queue)`. That is a race on the queue. After that, it only sets `this.flush`, resets `staThreadQueueFlushedEvent`, signals the STA thread and waits if `flush` was false. So a second caller that comes in during a pending flush returns without waiting, and its message may not be written yet. I will take `lock (this.queue)` around the enqueue and the flush request, and drop the `!this.flush` check so every caller sets `flush`, resets the flushed event and signals.

The one-minute `WaitOne` must happen outside the lock. If it stays inside, it would probably block the STA thread from taking the queue to drain it, if that thread locks the queue, and we could sit out the full timeout. Resetting the event again while a flush is running can make an earlier waiter wait for the next signal, which is acceptable. A test should flush from two threads at once and check that both messages are written and that both calls return after the drain, not early.